The test that checks a language with an updated row still gets its archive strings runs against its own throwaway HTTP responder. That responder answers exactly one request, ignores the request's signature, and copies most of the setup from the neighbouring backend-update test. So the test does not exercise the real update path the way the other test does, and it leaves a listener and a waiting task behind if an assertion fails. Both backend tests should run against the same signature-checking replacement server, with shared setup, and the hand-written socket code should go.

Two tests in this class talk to a backend. `UpdateFromTheBackendKeepsItsNewStrings` starts the replacement server from stubs/LocalServer on the `LocalServer` folder next to the test binaries. It copies the shipped `ZallezoSettings.bytes`, rewrites `ZallezoConfig.json` so the host points at the server's port, sets the device language to German and restarts Zallezo. `LanguageWithAnUpdatedRowStillGetsItsArchiveStrings` does nearly the same copying and rewriting by hand, but it opens a raw `TcpListener` and answers through a static `Answer` helper. That helper reads header lines until a blank one, then writes a fixed 200 response with a JSON body.

The hand-rolled responder is weaker than the stub in ways that matter. It never looks at the request, so a request that is wrongly signed or malformed still "succeeds". The test then proves the merge logic only against a request the real backend might reject. It also answers a single connection, so any retry would hang. Its cleanup is fragile too: `answered.Wait()` and `backend.Stop()` run only if the assertions before them pass. A failure leaves the listener open and the task blocked in `AcceptTcpClient`.

I will move the shared setup into one method that takes the folder the server should serve and the device language, and returns the started server for the caller to dispose. The first test calls it with the `LocalServer` folder and German. The second test builds its own small backend folder under `dataFolder` and calls it with English. I prefer this to keeping the listener and adding a signature check to it. That would copy logic the stub already owns, and the stub is what the other test trusts. The host replacement also becomes one rule: the helper replaces `127.0.0.1:8789`, which also covers the `http://` form the second test used.

The second test needs the server to serve its own data: a German override of `LOADING_PROGRESS` and nothing for English. I am writing `strings/stories.json` with an `apiSecret` and a `groups` map whose `app` group carries the `de` row. That is probably the layout the stub reads, but I need to check it against the stub's loader and against the default `LocalServer` folder. The secret in that file has to agree with what the shipped settings expect, or the update will fail for the wrong reason. If the stub wants other files in the folder, they have to be created as well.

The order of operations matters. The update has to finish while the server is up, so the call and its assertions sit inside a `using` block around the server. The German restart and the string checks come after the block and need no backend, because the updated row should already be stored locally. Disposing the server before that step also makes sure the later lookups cannot quietly fetch from the network. With `using`, the server is disposed even when an assertion throws, which fixes the leak. The socket helper and the `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` imports then go away.

The test should still pin down the same behaviour. The update succeeds while the device is English, with the request accepted by a server that checks signatures. After switching to German, `LOADING_PROGRESS` comes from the updated row ("Neu: 5%"). `LOADING_DOWNLOAD`, which the update never touched, still comes from the shipped archive strings.